Some field and local variable names in the sync and web-service code are cryptic, oddly capitalised, or misspelled. Examples are SDfileName for the sync-date file path, ADPATER_URL for a request URL, and RESULT for a deserialized reply. They make the daily-sync and attachment code harder to read and search. I want clear, conventionally cased names, with behaviour left exactly as it is.

In App, the field SDfileName holds the path to SyncDateAU.txt in MyDocuments. The startup and resume check reads it. On a first run it writes yesterday's date so a failed sync gets retried. It also gets today's date after a completed sync. "SD" says nothing on its own, and the casing clashes with camelCase fields like syncDateFileName would be. I'll rename it to syncDateFileName. The field is private to App, so only the File.Exists, File.ReadAllText and both File.WriteAllText uses in this class need updating. The file name string and the date format stay untouched, so existing installs keep finding their stored date.

The attachment service has the same problem. ADPATER_URL is misspelled and shouted like a constant although it is a local. RESULT is likewise an all-caps local. In the download method they become url and message. In uploadAttachment the local only forwards ATTACHMENT_UPLOAD_SINGLE_ENDPOINT, so I'll pass the constant straight to BuildPostRequest instead of inventing a new name. Other files probably contain similar names and still need a look. This is purely a rename, so there's no new behaviour to test. The useful check is that existing sync tests still pass. They should confirm a first run writes the previous day, a successful sync writes today, and a failed one leaves the stored date alone.